When an SdcUniformRangeParameter is cloned, the copy and the original share the same Range object. Changing Minimum or Maximum on the copy silently changes the original too. A clone should own its own range, so that editing one parameter never affects another.

Right now Clone copies most state sensibly. Tolerance is cloned. Tags and Properties get fresh collections. Alternatives gets a new dictionary that still shares its parameter values. Range, though, is assigned by reference, and the comment even documents that sharing. So anyone who clones a parameter to tweak its bounds ends up mutating the source. That defeats the point of cloning for a type whose main state is the range. The fix is to clone Range with Range?.Clone() and cast the result to SdcRange1. I am assuming SdcRange1 has a Clone that returns a faithful copy, which I should confirm. The null-conditional keeps a null Range as null instead of throwing.

I leave the Alternatives values shared, since that is a separate, deliberate choice. I also update the comment so it describes the new behaviour. Tests should check that changing Minimum or Maximum on the clone leaves the original's range unchanged. They should also check that the two ranges are different instances with equal values, and that cloning with a null Range yields a null Range without an exception.